The download screen's error dialog still uses the old Lorroren_ popup window types, while the rest of the project is moving to the Evac_ popup classes. The download error and retry dialog should use the same popup family as everything else, so the project builds and behaves consistently.

Right now DownloadingLoad opens its error dialog through Singleton<Lorroren_PopupWindowCommunicationManager>.Instance.Open(1, null, …) and passes a Lorroren_PopupWindowManager.CloseCallback. It casts the result to Lorroren_PopupWindowGeneral. ErrorDialogEndCallback takes a Lorroren_PopupWindow. Other code already uses Evac_PopupWindowGeneral, Evac_PopupWindowManager and Evac_PopupWindowCommunicationManager, and the new Evac_PopupWindow base class declares CloseCallback and InputCallback through Evac_PopupWindowManager. So these references need to follow the Evac_ names. The Lorroren_ types are probably being retired.

I'm doing a straight rename of the types. I'm keeping the Open(1, …) call shape, the labels, enableAutoClose and the retry logic that resets seq to prevSeq and sets dlMode to RETRY. I still need to check three things: that Evac_PopupWindowCommunicationManager has an integer Open overload, that index 1 still maps to a general popup, and that Evac_PopupWindowGeneral provides SetTitleLabel and SetButtonLabel. A test should force a download error, tap "リトライ", and confirm that the close callback fires once and a retry follows.